The calculator's decimal-entry flag is reset in many places, such as after each operator, after equals, on clear and in the backspace logic, using a bare 0. The operator field also starts at 0 even though the clear handler resets it to the named "no operator" value. A reader can't tell what these zeros mean, and they could drift out of step with the named states. Readers should be able to see plainly that each reset means "not entering a decimal" or "no pending operator". Calculator behaviour must stay exactly the same.

Two fields drive this calculator's input state. `opt` holds the pending operator and is compared against named values like ADD, SUB, MUL, DIV and NULL. `dot` records whether the user is typing digits after a decimal point. `opt` is declared with a literal 0, but the clear handler resets it to NULL. `dot` is reset to a bare 0 everywhere: after the ADD, SUB, MUL and DIV cases, after the result is shown, in the clear handler, and in several branches of the backspace logic. Some of those branches clear it once `dotnum` drops to a threshold, others when the last character is removed, others when only one character is left. Nothing there tells a reader that 0 means "integer entry", and nothing stops someone later setting a different number and breaking the tests done when digits are entered.

I want every reset of `dot` to use a named constant, NODOT, for the no-decimal state. The declaration should use NULL for `opt`, to match the clear handler. Before relying on either name, I need to confirm that NODOT is defined next to the other state constants with the value 0, and that NULL is also 0. If they aren't, this would no longer be a pure renaming, and the starting state would differ from the cleared state. I keep the existing fields and put a name on the value, rather than changing `dot` to a bool or an enum. A type change would spread into every place that sets `dot` or compares it, well beyond the resets touched here. Any code that sets `dot` to its "in decimal" value, or tests it, probably deserves a matching name too, and that still needs a look.

The tricky spots are the backspace branches. Their conditions compare `dotnum` against particular values before clearing `dot`. I'm leaving every condition exactly as it is and changing only the value assigned, so the thresholds and the order of updates to `tmp`, `res`, `dot` and `dotnum` stay put. The same goes for the operator cases: `num` is still incremented, `tmp` still goes back to 0, and the display still shows `res`.

Since nothing should change in behaviour, tests should lock in what happens now. Typing "1.5 + 2.25 =" must give the same result. After an operator, a new decimal must start fresh rather than carrying on the previous fraction. Backspacing through "3.14" must drop back to integer entry at the same point it does today. Clear must restore the same state as a fresh start, including the pending operator.